After the next page of a list loads, the "正在加载列表" (loading list) placeholder at the bottom of the content list sometimes stays visible. The stale placeholder should always go away once the list is refreshed, so users are not shown that the list is still loading after it has finished.

Before new rows are laid out, the refresh code walks the Children of canvasContentList. It removes any Button whose Tag, lowercased, equals "loading". It then pulls the layout cursor back by the removed button's height plus the bottom gap. The trouble is probably that the placeholder button is no longer identified by that Tag value. It may be named "more" now, or its Tag may be unset. Either way the match fails, the button stays, and the loading text keeps showing. I'll match on the button's Name instead, comparing Name.ToLower() to "more". Name is the stable identity of the placeholder, while Tag is loosely used. Checking Name also makes the Tag null guard unnecessary. I still need to confirm the button is really created with that Name.

Other code to update: the comment near the marginTop bottom-gap adjustment describes the "loading" removal and should refer to "more". I also still need to check whether removing an item from Children inside the foreach is handled safely, for example by breaking right after the removal. For testing, navigate through the tabs and assert that the screen no longer contains "正在加载列表" once a page has loaded.